The scene Update methods check their button flags by comparing them to a local variable that always holds true, such as `pulsado` or `ko`. This is noisy and hides the intent. The checks should test each flag directly. Navigation behaviour must stay exactly as it is.

In EscenaListadoClasificacion.Update, a local `pulsado` is set to true and then used once, when no touches remain, in the test `boton_menu_principal_pulsado == pulsado`. For a bool, comparing against a constant true is the same as testing the flag itself. The extra variable adds nothing, and it makes a reader wonder whether `pulsado` could ever change. It never does. The same pattern appears in other scene scripts: EscenaMenuInicio and EscenaOpcionesCarrera use `pulsado`, and another script uses `ko`.

I drop the local and test the flag directly. The branch still starts the CargarEscena coroutine for "ESCENA_INTERMEDIA_INTERSTICIAL" and returns. Nothing else in the method appears to use `pulsado`, so removing it should not break compilation, but I'll confirm. I'll apply the same cleanup to the sibling scripts so they stay consistent. Since this is a pure refactor, any existing check that releasing the touch on the main-menu button still loads that scene should pass unchanged.